The scene editor has a TRY mode that plays the edited scene exactly as it stands, but the editor build does not offer the button for it. Editors need it to check their tile placements in play. The saved scene should then load with its tiles intact.

In the scene setup, when Application.isEditor holds, the code indexes the StaticObjects prefabs, but it never turns the TRY button on. Setting options.showTryButton there, inside that editor-only branch, exposes try mode only when the game runs as the editor, which is where it belongs. EditorGui's try path saves a scratch file and reloads it so play starts from the edited state. It currently saves under ".tryScene" without the ".scene" extension, so the reload probably does not find a proper scene file. I name it ".tryScene.scene" to match the other saved scenes, like St_Elevatorwait.scene.

The logic test that builds and saves St_Elevatorwait should go on to click TRY, wait 120 frames, and print the scene through LogicTests.PrintTheScene. It should pin down that the tile hills_ground of Default is still present and shown after the reload. That proves the scratch save round-trips the tile map and doesn't drop the tiles.